Some local variables in the sound-definition loading code have names that say nothing or mislead. A loop cursor over the `variable` elements is called `buildVariables`. A `SoundVariable` is held in a variable named `var`. A value string is named `variable`. The volume and pitch readers use `percent`/`percent2` and `semitone`/`semitone2`, so the reader cannot tell which bound is which. Anyone maintaining or reviewing this loader has to keep re-deriving what each local holds. The loader should read clearly while loading exactly as it does now: same values, same warnings, same error handling.

The sound-variable loader opens the variable-defines XML, finds `variables`, then walks its `variable` children. For each one it creates a `SoundVariable` from the `name` attribute and collects the text of every non-empty `value` child. It logs a warning through `ExceptionLogger` when no values were collected and adds the variable to `SoundVariables` either way. The names work against the reader. `buildVariables` is a single node cursor, not a collection. `var` is a contextual keyword reused as an identifier. The string holding a value's text is called `variable`, which collides conceptually with the thing being built.

The sound-event reader has the same problem on a smaller scale. It reads `iMinVolume` and `iMaxVolume` into `percent` and `percent2`. When both are non-empty it builds `GainRaw` as a `Point2` and `Gain` as a `FuzzyFloat` of each bound divided by 100. Then it reads `iPitchChangeDown` and `iPitchChangeUp` into `semitone` and `semitone2`, and when both are present it converts them through `MathEx.Semitone` into `Pitch`. The numeric suffixes hide which element is the lower bound and which is the upper. Naming the locals after the XML elements they come from makes the X/Y ordering of the `Point2` self-evident.

So the change is pure renaming. I'll use `variableNode` for the cursor, `soundVariable` for the object, `valueText` for the text, `minVolume`/`maxVolume` for the volumes and `pitchDown`/`pitchUp` for the pitch. I'm deliberately not restructuring anything. I won't fold the two reads into a helper, change the both-present check, or alter how empty values are skipped. Those are behaviour decisions that the existing comments document, and a rename is easier to review when nothing else moves. The comments about empty values, the 50/80 to 0.5/0.8 example, and down-bound-first ordering all stay as they are.

The edge cases to preserve are the existing ones. An empty `value` is still skipped. A variable with zero values is still added after the warning. If only one volume or pitch bound is present, the gain or pitch stays unset. A non-numeric bound still throws from `Convert.ToInt32` into the surrounding catch. Because each new name is used only within the same scope as the old one, shadowing and capture can't change anything. I do need to make sure none of the new names collides with an existing local or member in these methods. `value` is already the XML value node, which is why the text becomes `valueText` and not `value`.

The same cleanup fits the flow-node classes that resize input sockets. There, a difference called `inputEdgeCount` is really the count of sockets to add (or remove when negative), so `missingSockets` is clearer. The trigger code has a `temp` that holds a tangent. The callback node's text property has `empty` and `single`, which hold display text and the parsed value. It also has a redundant `float value` temporary. Smaller tidy-ups there are removing pointless `(int)` casts in `ColorProvider` attributes and spelling the missing-tier default as `SoundTier.None` instead of a bare -1. Those belong with this cleanup, but the loader file itself needs nothing beyond the renames.

There's no new behaviour to test, so a test should pin down what the loader produces from a fixed XML sample. That means a variable with mixed empty and non-empty values keeps only the non-empty ones in order, and a variable with none is still present. For events, iMinVolume 50 and iMaxVolume 80 give `GainRaw` (50, 80) and a gain range of 0.5 to 0.8. A missing bound leaves gain or pitch unset, and pitch bounds map down-first into `MathEx.Semitone`. Running the existing tests before and after the rename should give identical results.